Acrid's leap slam, the downward knockback scaled by target mass, is currently tied to the leap's impact routine and not to the blast attack that actually hits enemies. It should apply whenever Acrid fires the leap-style blast, identified as his attack carrying stun plus poison-on-hit, so the slam lands on the real hit. It must still switch off when the slam option is disabled.

The current leap test calls DoImpactAuthority on a ChainableLeap and then expects the enemy's last hit to carry a force.y of -13500, so the slam is effectively attached to the impact method. I want to move it to the point where the blast attack is fired. An attack is the leap blast when its attacker is Acrid's gameObject and its damageType is Stun1s combined with PoisonOnHit. That way the force is part of the same hit that deals damage, instead of being applied on the side. The alternative the code suggests, keeping the hook on DoImpactAuthority, ties the slam to an entity-state method rather than to the attack itself, so I'm not taking it. The cooldown refund (8 remaining on the utility skill) and the single CrocoRegen stack still come from the impact call, so those assertions stay after it.

The test should fire a bare BlastAttack with those fields and check for -13500 on force.y before any leap runs. It should then still check that with enableSlam off, an impact leaves force.y at 0. Wherever the other source files wire the hook, that part also needs a look. While editing this file I'm also replacing the LINQ Select over dotStackList with direct indexed checks on the two timers, 10 and 5. That drops the System.Linq import.